Several shop tests open the gold and silver shop the same way. Each one goes to the main menu, clicks its first show button, steps the host, looks up the "GameGlodSliverShop" object's controller and steps again. These five lines are copied into each test, so any change to how the shop is reached has to be made in several places, and the copies could drift apart. I want the tests to get the opened shop in one shared way, next to the existing menu and map helpers, with each test behaving as it does today.

Right now three tests in ShopTests open the gold and silver shop with the same five lines: GoldBuysSilverAndEnergyBottlesAndIsRefusedWhenShort, APackBoughtWithMoneyIsAskedOfTheBillingWhichAnswersUnpaidSoNothingIsGiven and TheFirstChargePackAnsweredPaidIsGivenOnceAndWithdrawn. Each one calls Shop.Menu(), clicks ShowButtons[0] on the GameMainMeun component, steps, finds GameGlodSliverShop, takes its GameGoldSliverShopControler and steps again. The static Shop class already holds helpers for getting to the main menu and the map, so a helper that returns the opened shop controller fits there. It would call Menu(), do the click and both steps, and return the controller. The two Host.Step calls stay exactly where they are, one before the lookup and one after it. The object names keep their odd spellings, because they have to match the scene.

I prefer one helper that returns the controller over a setup shared by the whole test class. Other tests in the class open other screens, and a fixture that always opened this shop would change their starting state. A helper that only opens the menu and leaves the test to click would cut less of the repetition and keep the lookup copied.

One test needs care. In the unpaid billing test, AndroidJavaObject.Calls.Clear() currently runs after Menu() but before the shop is opened. With the helper, the clear moves to after the shop is open. Its assertion on the calls only checks that "currentActivity.pay" appears once GiftButtons[0] is clicked. Clearing later drops any calls made while the shop opens, and that should not affect this check. It is still worth confirming that nothing else in that test counts on those earlier calls. In the paid pack test, AndroidJavaObject.AnswerNextPaymentPaid() already comes after the shop is open, so its order does not change.

No production code changes. The tests themselves are what pin this down: all three should pass as before. That shows the helper leaves the shop on the same page and in the same state, with the silver view reachable through ViewChangeButtons[1] and the gift buttons clickable. If the helper got the step count wrong, the immediate clicks in these tests would probably expose it.